When an existing web.config has the binaryHttpBindingStreaming custom binding ahead of binaryHttpBinding, updating the website (job 4) puts the transports into the wrong binding. The SSL or SSO switch should leave each transport in its own binding, whatever order the bindings appear in, so that the resulting config stays correct and usable.

Today the editor finds "the" custom binding with a bare customBinding/binding path. That returns whichever binding comes first in the document. When the HTTPS transport is rebuilt, node7.InsertBefore(transport6, node8) adds it to that node, and the existing comment even admits that node7 is the first customBinding binding rather than necessarily binaryHttpBinding. In the website-update path, node3 (binaryMessageEncoding) and node7 use the same unqualified lookup. So when binaryHttpBindingStreaming comes first, the non-streaming transport lands in the streaming binding, or the encoding anchor is taken from the wrong binding. node5a already selects the streaming binding by name. Pinning node7 and node3 to binding[@name="binaryHttpBinding"] in the same way is the smallest fix, and it matches how the code already tells the two bindings apart. The comment should be changed to say so.

The other unqualified paths, node5 and node6 (httpTransport and httpsTransport under any binding), probably still pick the first match, and they need a look. For the test, I build a 6.4 website, move the streaming binding to the front with PrependChild, and run editExistingWebConfig for all four ssl/sso combinations. I then check that the summary matches the expected auth, metadata and bindings text with "No HSTS".